In the settings screen, the sound and notification switches do not behave as a player expects. Their choice should stick: after leaving settings for the home screen and coming back, each switch should still show what was picked, and the notification setting should still be in effect. Turning sound off should actually silence the game, so tapping a settings row plays no tap sound; turning it back on should bring the tap sound back. Switching and revisiting settings should raise no errors. This matters because a setting that resets or is ignored looks broken.

Each switch in the settings panel is a pair of toggles, sound_toggles0/1 and notification_toggles0/1, where button 1 means on and button 0 means off. Their wiring probably calls SettingsTableView.OnSoundToggleAction and OnNotificationToggleAction. On first open, sound_toggles0 dumps as "off" with right_onSprite. So the picture shows a state while the toggle itself is not on, which suggests the panel sets sprites when it builds itself rather than the toggle state. I still need to check how the choice is saved and read back when the settings scene is rebuilt. I also need to check whether the sound manager looks at the sound setting at all before it assigns a clip to commonAudioSource.

I want the fix to sit in the settings and sound code, so that the saved flag is the one source of truth. The panel should show the saved value when it opens. The sound managers should check that flag before they play anything. NotificationManager.Instance.IsNotificationEnabled should follow the notification switch and keep its value across scene changes. I would rather not patch only the visuals of the toggles. That would leave the tap sound playing while the switch shows off.

To drive this from a test, I need a helper that copies what the toggle group does. If the other button of the pair is on, it gets clicked off first. Then the tapped button is clicked, and then the scene's action is called with the tapped button's path. That covers the odd first state, where neither toggle in a pair reports on. It also keeps the helper correct when the same switch is flipped twice.

The test should pin down five things. Turning sound on makes OnTapAction 5 load button_tap into commonAudioSource. After going to HomeScene through the side menu (row 0) and back to SettingsScene (row 13), notifications are still enabled and both "1" toggles show left_onSprite. Turning both switches off leaves the clip null after a tap and disables notifications. The off toggle then reports on. Finally, the phone records no exceptions.